Logging out, updating a user, refreshing the encoded navigation pin codes and saving weight dimensions currently have no tests. Two cases in particular need to be pinned down. A user who is saved with an empty role list and an empty city list must still be updated. A dimension row must keep the height that was entered. Each of the four operations must leave the database in the state expected. Logout must clear the login flag. The update must store the new department. Every pin code must get its encoded value. These paths are used in day-to-day desk work, and quiet failures there are hard to notice.

The login test class currently seeds one row, an inactive user named inactive_test, in its static constructor. Its tests go through login and the lookup logic for shipment types, clients and vans. Nothing reaches UserRepository.Logout or UserRepository.UpdateUser. Nothing reaches CommonRepository.UpdateNavPincode, Encrypt or AddWeightDimentions either. These are the repository layer under the desk's user and common screens. A regression there would only show up in production data, for example a user stuck as logged in, a department that never changes, a pin code with no encrypted_code, or a dimension saved without its height.

I suspect the weakest spots are the ones the tests stress. UpdateUser probably handles role and city lists when they have entries, but an empty List_User_Roles or List_Of_Cities_Id may fail or return false. AddWeightDimentions writes to a column spelled hight, and that spelling makes it easy for the height value to go missing. I will check both in the repository code. If either is broken, I fix it alongside these tests.

I want these as integration tests against the real database through the existing Db helper, matching the rest of the suite, rather than mocking the repositories. A mocked test could not confirm the column mapping or the row counts. I add a second seeded user, update_test, which is active. The INSERT IGNORE in the static constructor already makes reseeding harmless, so I extend that statement instead of adding setup per test. The test looks up the user's id by name, forces is_login to 1, and then expects Logout to report one affected row and leave is_login at 0. For the update, the model gets single app and role ids, empty role and city lists, and Dept_Id 2, and the stored dept_id has to read back as 2.

For pin codes, I delete and reinsert a '7070' row and remove any earlier weight_dimension row for the test CN first, so reruns start clean. I compare encrypted_code with what repo.Encrypt returns for the same input, not with a hard-coded string. That keeps the test independent of the encoding. The dimension row uses distinct length, width and height values (10, 20, 30), so a swapped or dropped column shows up as a wrong height instead of passing by accident.

The new models and repositories need the usings for MelbeFen.Global, MelbeFen.User, ELROLIA_Models.Global and System.Collections.Generic. The other test files are getting similar coverage for gatepasses, routes and receiving at the same time.